When the hero is sent to a tile whose route is longer than the on-screen path display can hold, the move goes wrong instead of the hero setting off. A long detour, such as around a line of creatures, is normal play. What I want is for the display to show as much of the route as it can, currently the first 50 tiles, and for the turn to go on as usual, with the hero walking its full speed along the real route.

The path preview in CreatureMgr fills a fixed mesh with one quad per tile. The counter k tracks how many quads have been written, but the loop's stop check compares p against pathVisualizeMaxLength. It should compare k. The two may not agree. On a route with more tiles than the mesh has quads, the loop probably writes past the end of the vertex and uv arrays and throws, which cuts off the tap-to-move handling. The fix is to break on k, the count of quads written. That ties the limit to the mesh's real capacity whatever p indexes. Clamping the path itself would be wrong, because the hero must still follow the true route and only the preview is cut short.

A test needs a route that is really longer than 50 tiles. I can build one from two rows of seven cards, with friendly creatures standing in every opening between the rows except the last. The way to the card just north of the hero then runs east along one row and back west along the other. NewGameHere gives a fresh game in-process. I tap the friend on the north card and step the engine until the move finishes.

Two asserts pin the behaviour down. First, the hero moves exactly its Speed in Manhattan distance. Second, the hero ends up east of where it started, so it went along the detour rather than straight north. Both should fail if the turn aborts.